Rename detection needs test coverage for a deleted record that matches several queued files. When a recorded file is deleted and more than one pending file has the same size and last write time, the detector should report exactly one rename. It should take only that file out of the backup list and leave the other copy queued as a normal new file. A file with the same content but a different write time must not count as a match. Separately, the existing backup-needed test reads a live filesystem timestamp and is fragile; it should use a fixed one.

The existing test about when a backup is needed writes b.txt, records it, then reads its current last write time and restores that value after overwriting the content with "three". That timestamp comes from the filesystem clock, so it can carry sub-second ticks. Whether the restored time compares equal to what the versioning manager stored probably depends on how precisely the record keeps it. I'd rather not have the test depend on that. I'll set a fixed UTC time, 2026-01-02 03:04:05, on b.txt before recording and restore that same value later. bBackupManuallyWatchedFile then has to spot the change from content and size, not from a timestamp that drifted.

The larger gap is in rename detection. RenamedFilesDetector.lstGetRenamedFilesList takes the deleted items from the versioning manager and a BackupList of pending entries. It pairs deleted records with queued files, apparently by size and write time. Nothing pins down what happens when two queued files both fit one deleted record. The risk is that one deleted path is reported twice, or that both copies are dropped from the queue, so one of them never gets backed up as a new file.

I'll write a test that records old.txt with a fixed write time, copies it to copy1.txt and copy2.txt, and gives both copies the same write time. It also adds touched.txt with identical content but one second later. Then old.txt is deleted and all three files are queued, with touched.txt first. I can't say which copy should win, because that depends on iteration order I don't want to lock in. So the test asserts only what must hold either way: exactly one RenamedPath whose old path is sOld, and two entries left in the list. Entry zero must still be touched.txt, which shows a one-second difference blocks a match. Entry one must not be the file chosen as the rename target, so the matched entry was removed and the other copy remains.

Putting touched.txt first matters, because a detector that matched on size alone would consume it first and the test would catch that. Using GetAt with its out reason parameter keeps me on the public surface of BackupList.

If the detector already behaves this way, the test only records the contract. If it fails, the fix belongs in the detector's matching loop: each deleted record should be paired at most once and the paired entry taken out of the list. I'll check that code once the test has run.